The test suite keeps several near-identical minimal application services. There is a TempApplication in the single-file DAL tests, a TestAppService in the Prism tests, and HiveAppService. Each hard-codes a product, a temp folder or a settings hive. Tests such as DxFormatTests borrow them across classes. These duplicates should collapse into one configurable test application service that every test can share.

Today DxFormatTests builds its application from DalSingleFileTests.TempApplication. It passes a fresh temp folder under the system temp path and the TaltefenSE product guid. That helper exists only to carry a product and a temp folder. Its InitializeSettings does nothing. Meanwhile HiveAppService hard-codes TaltefenSE and always builds XML hives. TestAppService exists only to swap in a CountingHive with an empty product ID. Borrowing a nested helper from another test class couples unrelated tests.

Rather than keep three subclasses, I'll give HiveAppService optional parameters: product (defaulting to SE), temp folder, and user hive. Then TempApplication and TestAppService can go. The SE default covers DxFormatTests, so it only names the temp folder, and the Renletec.Common.Params import drops out. Using the shared service also gives DxFormatTests the XML admin and user hives it didn't have before. That is probably harmless, but it needs a look. The remaining callers of TempApplication, TestAppService and InfrastructureTests.Manager move to HiveAppService and CommonPrismTests.TestSettingsManager. Existing tests should keep passing unchanged.